Across the viewer code, calls carry explicit casts that do nothing: nulls are cast to their parameter type, and objects are upcast to a base class or interface they already satisfy. This noise hides intent and makes the Swing glue code harder to read and review. Remove the casts without changing behaviour.

In this file, InsertNamedTab passes `(Icon)null` and `(string)null` to `base.insertTab`. The GroupTreePanel passed to `SwingNavigationView.SetCurrentTab` is also wrapped in a `(NavigationTab)` cast. Other files in the viewer follow the same pattern, for example `(ViewState) null`, `((Component)...)` around label getters, and `((Dialog)owner)`. None of these casts change which method is chosen, as long as the call binds to exactly one overload. Given the target type, they are just clutter.

The one real risk is a null argument whose cast chooses between overloads that differ only in that parameter's type. Before I drop a cast, I need to check that insertTab, AddTab, ShowNode and setSelectionPath each still resolve to the same overload. Otherwise the build fails as ambiguous, or worse, binds to a different one. GroupTreePanel presumably already implements NavigationTab, so the upcast is implicit, but I should confirm that. I'm leaving the `(Component)(object)nt` cast alone because it still does real work. A clean build plus existing tab-insertion and tree-selection behaviour tests are enough; there are no new semantics to pin down.